Several tax-declaration data-access classes treat some code and identifier columns as decimals. These include the secondary reduction-nature code and reduction certificate number (jmxzdm1, jmzmh1), industry code HYDM1, country GJ and the item code zspm. Values that contain letters cannot be read back, and values with leading zeros lose them. Saving them as decimals garbles them the same way. These columns should round-trip as text exactly as entered, like their sibling columns jmxzdm and jmzmh already do. Declarations then load and save without parse failures or silently altered codes.

In this data-access class, the row-to-model code reads jmxzdm1 and jmzmh1 by calling decimal.Parse on the column's string form. It does this only after checking that the value is neither null nor an empty string. The insert builds its SqlParameter array with both declared as SqlDbType.Decimal with size 9. Their counterparts jmxzdm and jmzmh are already VarChar 500 and are assigned straight from the row string. So the second pair of fields is typed inconsistently with the first, even though they carry the same kind of data.

The cause is a type mismatch, not a parsing bug. A reduction-nature code or a certificate number is an identifier, not a quantity. decimal.Parse throws a FormatException on anything alphanumeric, and it drops leading zeros on a purely numeric code. On insert, a Decimal parameter either rejects the value or stores a number where the code's exact text matters. The same pattern shows up in sibling classes for HYDM1, GJ and zspm, so I'm treating it as one correction applied across the data-access layer.

The fix is to treat these fields as strings end to end. The reader assigns row[...].ToString() directly, and the insert declares the parameters as VarChar 500, matching jmxzdm, jmzmh, zspm and zszm in the same statement. I considered keeping decimal in the model and formatting on the way out. That still can't represent letters, and it can't recover lost zeros, so it only moves the problem. NVarChar would also work, but every other text parameter here is VarChar 500, and staying consistent keeps the schema expectations uniform.

Other places have to agree with this. The model properties jmxzdm1 and jmzmh1 are probably declared decimal today and need to become string, or the new assignments won't compile. The same applies to the model properties behind the sibling classes. The database columns also need a look: if they are numeric, a VarChar parameter would just push the conversion into SQL Server and fail there. Any update method or other query in these classes that still declares these parameters as Decimal should be checked too. So should any callers that do arithmetic on these fields or format them as numbers.

For edge cases, the existing null and empty-string guard stays in place. An empty column therefore leaves the property at its default, which for a string is null rather than 0. On insert, the parameter Value is still set straight from the model property. Whether a null string there produces the right result depends on how values are assigned further down, and that needs a look rather than an assumption. Very long values will hit the 500-character parameter size. That seems generous for codes, but the column width should match.

A test should round-trip a row through the insert and then the reader. It should use a jmxzdm1 value with leading zeros and letters, and a jmzmh1 value that looks like a certificate number with mixed characters. Both must come back byte-for-byte identical, with no exception thrown. A second case should insert with these fields empty and confirm the reader leaves them unset. Similar round-trip checks for HYDM1, GJ and zspm in the sibling classes would show that the whole set behaves consistently.